When a sequence run starts or stops, the Cut, Delete and Insert commands in the sequence view model keep their old enabled state. They stay usable on running items, or stay greyed out after the run ends, until something else happens to refresh them. They should update as soon as the run state changes.

The IsRunInProgress setter calls SetProperty and, only when the value really changes, raises CanExecuteChanged on NewCommand alone. Its own comment says the other commands are not refreshed there. But the comment I'm about to write, and probably the code itself, says the CanExecute of Cut, Delete and Insert depends on IsItemRunning, which in turn depends on this flag. Their bound UI therefore never hears that their state may have changed.

The simplest fix is to raise CanExecuteChanged for CutCommand, DeleteCommand and InsertCommand inside the same changed-value branch. That keeps the rule that only a real change triggers a refresh. I'd rather not refresh every command, because only these four depend on the flag. I also need to update the field comment and the setter comment so they no longer say NewCommand only. A test should toggle IsRunInProgress and check that each of the four commands raises CanExecuteChanged exactly once per real change, and none of them raises it when the same value is set again.